A pile that can already be reached sometimes shows no outline when the level starts. A path signal that comes in before the handler is initialized gets thrown away. Reachable piles should be outlined from the first frame, and ones behind them only once the way is cleared, so players can see what they can order.

Right now Initialize assigns _isPathAvailable = !_outlineProvider.IsCheckPath(). When the provider checks paths, that always resets the flag to false. The handler may get its path-available signal before Initialize runs, probably because of the order objects are set up in when a level loads. In that case the signal is overwritten and the pile stays un-outlined until some later path update, which may never come for a pile that is already reachable. The fix is to OR the value in: the flag becomes true if the provider doesn't check paths, or if an earlier signal already said the path is open. I won't also preserve a worker signal that arrives early. Worker flags are forced to true here and the doc comment says so. I'll reword that comment for the new path rule.

A path signal that arrives after Initialize should still be able to clear the flag. That is probably handled by whatever sets _isPathAvailable on signals, but it still needs a look. The test should check three things. On a small level the front pile is outlined immediately and the one behind it is not. Tapping the front pile removes its outline. Once it is cleared, within a bounded number of frames, the second pile gains its outline while the first stays unlit.